The booking-import handler in Telmevan.Contacts is hard to read. The value taken from the root's MemberID attribute sits in a variable called userId. The loop over each Ticket's children names its variable Customernode, though those nodes are booking fields, not customers. Clean up these names so the code says what it handles. Parsing, saving and the response must stay exactly the same.

At present the handler loads the posted XML and reads the root's MemberID attribute into a variable named userId. It then walks the children of each Ticket element through a temporary childNodes collection and a loop variable called Customernode. For each child it looks up a BookingInformation property whose name matches the node name and, if one exists, sets it to the node's InnerText. The userId value is then passed to SaveBookingInfo. Both names mislead: the value is a member ID, and the inner nodes are ticket fields, not customers. The capitalised loop variable also breaks the usual local naming style.

I'll rename userId to memberId and update its one use in the SaveBookingInfo call. I'll rename Customernode to fieldNode and loop directly over childNode.ChildNodes, since the extra local adds nothing. The reflection lookup, the null check and the argument order stay as they are, so behaviour shouldn't change. A test should post a Ticket-bearing XML and confirm that the same properties get filled and the same member and account IDs reach the repository.